When arcade.json exists but can't be read or parsed, Arcade quietly falls back to default settings. The next save then overwrites the user's file and their configuration is lost for good. A broken config should be kept somewhere the user can recover it from before anything gets written over it. Separately, the picks repeat the same sequence on every start and should vary instead.

Right now the lazy load in Arcade wraps File.Exists, ReadAllText and DeserializeObject in a try with an empty catch. Any failure, whether an IO error or malformed JSON, leaves _cfg null. It then becomes a fresh ArcadeConfig, and a later save overwrites the original file. I'll have the catch copy ConfigPath to ConfigPath + ".bad" with overwrite enabled before falling back to defaults. If the copy throws too, I let that exception escape. _cfg stays null, so the load is retried on the next call and defaults are never saved over a file I couldn't keep. Deserializing a literal "null" gives back null without throwing, so that case still falls back silently with no .bad copy. The same pattern goes into the other loaders, AutoCast, Hotkeys and the Vault data.

A test should write truncated JSON to the file and reset _cfg through reflection. It should then trigger a save and assert that the .bad file holds the exact broken text. I'm also dropping the fixed Random seed of 98765 so the picks stop repeating the same sequence on every start.